On the outgoing-document pages, the processing history and comment lists show attachment names, the processing group name and the lead person's name. These are placed into the page exactly as stored. A value containing characters such as <, > or & is read by the browser as markup. The row then breaks, text disappears, or the rest of the table looks wrong. These values should always appear as the literal text the user entered, on every page that lists comments or processing logs, while the surrounding layout stays as it is.

Today each comment or log entry is built from an XML row. The ATT text is cleaned of ";#" separators. If anything is left, it is joined directly into a string like "<tr><td><b>Tệp đính kèm</b>:" + text + "</td></tr>". NhomXuLy and NguoiChuTri are joined the same way into a small navajowhite table. These properties carry ready-made HTML fragments, so the page probably writes them out raw. Any markup characters in the stored values therefore become part of the document structure.

I could encode at render time, but the properties are meant to hold markup, so encoding the whole fragment would show the table tags as text. Encoding only the user-supplied pieces where they are joined keeps the fixed markup working and turns the data into text. So I wrap each InnerText in HttpUtility.HtmlEncode at the point of joining. The ";#" cleanup and the Length > 0 check still run on the raw text first, so separators are removed before encoding and empty values are still skipped. An empty NguoiChuTri still gives "". The file probably needs System.Web available for HttpUtility, which I still need to check.

The same build-HTML-from-node pattern appears in several sibling pages under VBDi, both in the comment lists and in the processing logs. Each one needs the same treatment, or the problem stays on some pages. A test should use an attachment name and group name containing "<b>x</b> & y". It should confirm they show literally inside the row and that the table stays intact. It should also check that Vietnamese diacritics still display normally after encoding.